Every call to CreateSemiDeviceControlSession attaches the assembly resolve handler again and never detaches it. A process that creates many sessions piles up duplicate handlers. The handler should stay attached exactly once, however many sessions are created, even when creation fails.

Today CreateSemiDeviceControlSession subscribes CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve with a plain +=, and nothing ever unsubscribes it. Each session, even a failed one, adds another copy to the invocation list. I could keep a static "already subscribed" flag, or unsubscribe when a session is torn down. The flag adds state and needs its own thread-safety thought. Teardown doesn't fit either, because the handler is global, not per session. Running a -= just before the += keeps things idempotent with one extra line. Removing a handler that isn't attached does nothing, so the first call is fine. One catch: removal only matches the same delegate target. CurrentDomain_AssemblyResolve is probably static, but if it is an instance method, separate SemiDeviceControlMain instances would still add up. That still needs a look.

In the test, I extend the existing case where creation throws "is not licensed". I make a second, separate instance and call it again, so the handler gets subscribed twice. Then I read the runtime's non-public static AssemblyResolve field on AssemblyLoadContext through reflection. I assert that exactly one delegate in the invocation list is declared by SemiDeviceControlMain. That ties the test to a runtime internal, which I accept so the count is observable.